When a package is dropped into the input folder and its XML lands before its image, the label never receives its image. The first processing attempt fails because the image is missing. The later retries then fail too, even after the image has arrived. Packages from the outside content system can arrive in either order, so a package whose image comes shortly after its XML should still be stored and delivered like one whose image came first.

Right now the XML is parsed once, before the retry loop. If the MAC is already in `EslImageUpdater.EslList`, the parsed data is merged into that shared entry, and that one `targetInfo` is reused across all `maxAttempts` attempts. The staging list `stg` is also created once, outside the loop. A failed attempt appears to clear the entry's images and Id. I still need to confirm exactly where that happens in the fetch/commit path. If it does, then from the second attempt on, `FetchStagedImageRowsForImageInfo` works on an entry with no image references, and the retries can never succeed. That is true even when the PNG shows up between attempts.

I could try to snapshot and restore the entry's images and Id after a failure. That would tie this loop to whatever the failure path happens to reset, and it would break if that path changes. The simpler choice is to move the parsing, the merge and the `stg` allocation inside the loop. Each attempt then starts from the XML as read and gets a fresh staging list. The list matters because rows from a failed attempt shouldn't leak into the next one. The cost is reading and merging the XML again on each attempt. Since there are at most three attempts, that is cheap. The merge is repeated into the same entry, so I should check that `Merge` gives the same result when the same data is applied twice.

One new edge case comes with this. If the XML can't be parsed on a later attempt, the method now returns false with that parse error. `processedFiles` still gets the path first, as before. For the test, the existing delivery test should become a theory. It should move the XML first, wait for a delay (zero and one second), and only then move the PNG. Both cases should end with the image stored in the database and delivered to the label.